When a later file in a sheet ends before the first date of the earlier files, conversion crashes with a null reference instead of finishing. Such a file should still have its rows placed ahead of the existing dates, and the remaining files should still be processed.

In both the yearly and the dated alignment loops, rows from a later file that fall before the earlier file's first date are inserted one at a time. After each row, `sr.ReadLine()` is called and its result is split straight away. The `data_line != null` check sits in the `while` condition, so it runs only after `data_line.Split(sep)` has already thrown on end of file. The fix is to break out right after the read when `data_line` is null. After the loop, if `data_line` is still null, I `continue`. At that point every line has already been inserted and nothing is left for the normal write path, which would otherwise work with stale values.

The same read-then-split pattern in the other row-insert loops needs the same guard. A test should cover a yearly file and a monthly file whose whole range lies before the first file's dates. Their rows should come first, and the first file's values should follow with blanks beside them.